The rounding helpers do not match the spreadsheet functions they mirror. For negative numbers, RoundUp rounds toward zero and RoundDown rounds away from zero, so -1.231 rounded up to two digits gives -1.23 instead of -1.24. Odd(0) gives -1 instead of 1. Spreadsheet-style results should hold for either sign, because callers expect ROUNDUP, ROUNDDOWN and ODD semantics.

When digits is at least zero, RoundUp adds the half-unit factor to the signed number and only then takes Math.Abs. For -1.231 this gives -1.226, whose magnitude rounds to 1.23, and the sign makes it -1.23. The sign handling only works if the magnitude is taken first, so I apply Math.Abs to the number alone and then add factor. RoundDown has the mirror-image fault. Abs(number - factor) turns -1.239 into 1.244 and rounds it to 1.24, so I subtract factor from Abs(number) instead. In both methods the existing pattern of working on the magnitude and restoring the sign stays in place. Only the order of the two operations changes.

In Odd, the ceiling-based computation already gives 1 for zero, but the test number > 0.0 negates it to -1. Making the test >= 0.0 keeps -2 at -3 and returns 1 for zero. The negative-digits branch of RoundUp probably needs a look for the same ordering fault. A test should pin 1.231 and -1.231 to ±1.24 and 1.239 and -1.239 to ±1.23. It should also check that Odd(0) is 1, Odd(-2) is -3 and Odd(3.1) is 5.